The mouse handlers in the 3D contour viewer have misleading names. The handler registered for button press and release is called processMouseActiveMotion, and the drag handler is called processMouse. Anyone reading or extending the input code is steered toward the wrong function. The handlers should carry names that match the GLUT events they serve, with no change in behaviour.

At present, processMouseActiveMotion(button, state, x, y) is passed to glutMouseFunc. It runs on both press and release and records mousePressed, old_x and old_y. processMouse(x, y) is passed to glutMotionFunc and works out drag offsets from those stored values, starting with a check for the left button. The names are the wrong way round: in GLUT terms, "active motion" means movement while a button is held, which is exactly what processMouse handles. I am going to rename the button handler to processMouseButton and give the motion handler the name processMouseActiveMotion. I will update the two registrations in the setup code at the same time so each callback still goes to the same body.

Reusing processMouseActiveMotion for the other function carries a risk. A stale reference anywhere would still compile only if its signature happened to match, so I need to search the project for both old names. The two delegate types differ in parameter count, which should catch most mix-ups at compile time. There is no behaviour change to test. A quick manual check that dragging still rotates the view as before is enough.